The main form's load combination commands have no automated coverage. Adding, renaming, selecting and deleting combinations all go through modal dialogs and message boxes, and these steps must keep the model list, the combo box and the point-load grid in agreement. If one falls out of step, users silently edit loads on the wrong combination. I want a test that runs the whole add, rename, switch and delete cycle through the real form handlers. It should also confirm that the last remaining combination cannot be deleted even after the user confirms.

The form exposes several handlers for load combinations: AddLoadCombinationButton_Click, buttonEditLoadcombination_Click, LoadCombinationListBox_SelectionChangeCommitted and DeleteLoadCombinationButton_Click. Each one changes StringerModel.LoadCombinations or StringerModel.SelectedLoadCombination. The combo box named LoadCombinationListBox and the InputPointLoads grid are expected to follow those changes. Adding and renaming open a dialog that asks for a name. Deleting asks for confirmation and then, for the last combination, probably shows a further message. Nothing in the existing tests checks that the list, the selection and the grid's data source stay consistent through these steps.

Inside the test class I write a small Answer helper on top of MainFormHost.Answer. It types the given name into the dialog's single TextBox when one exists. It then presses "Yes" if that button is there and "OK" otherwise, with ampersands stripped from button texts so access-key markers don't break the match. Passing null skips the typing, which covers plain confirmations. One helper for every modal keeps the test readable. I'd rather not write one answerer per dialog type.

To check what the grid displays, I compare by reference with the combination's NodeLoads. The grid's DataSource appears to be a wrapper, probably a binding list, around a Collection<NodeLoad>. So I read the non-public Items property of Collection<NodeLoad> through reflection and assert Same against the NodeLoads of the expected combination. This is brittle if the binding type changes, but it checks identity rather than just a matching row count. That matters because two empty load lists would otherwise look identical.

The test walks one sequence. First it adds "Wind" and expects the names ["Load Combination 1", "Wind"], selected index 1, the new combination selected in the model, and its loads in the grid. Next it renames to "Wind X" and checks both the model and the combo box's item text. Then it selects index 0 and commits it, and the grid should switch to the first combination's loads. After reselecting index 1 it deletes. Afterwards the model, the combo box items and the grid must all be back on the single first combination. Finally it tries to delete again. After confirming, the code itself should refuse, and exactly one combination should remain. The test relies on each test starting with a single default combination, which the first assertion makes explicit.